The certificate import view model is hard to maintain because the fields it depends on most have names that say nothing: the background worker that runs the import, the buffer that collects import error messages, and the object holding the parsed import result. Comments refer to these by the same opaque names, so reading the import, cancel and completion paths means tracing each field by hand. I want these fields, and a couple of equally unclear fields in the feedback-reading code, given descriptive names, with no change to how importing, cancelling or error reporting behaves.

Today the import flow in this view model runs on a BackgroundWorker field called RVkqPw2DLc. The start routine creates it once, turns on cancellation support, wires bgWorker_DoWork and workerImportData_Completed, and calls RunWorkerAsync. The DoWork body casts t5tq9t972M, an object, to IList<T>, builds a DataTable, and on duplicate records or an exception appends text to the StringBuilder chvquv8UI2, sets Gk8qSlWgt2 to -1 and opens the error flyout. Before writing, it checks RVkqPw2DLc.CancellationPending; if a cancel is pending it disposes the worker and returns. The completed handler shows chvquv8UI2's contents instead of the counts whenever its Length is above zero.

None of this is wrong, but the names hide what each field is for, and the comments repeat those names, so they explain little. The roles are clear from use: RVkqPw2DLc is the import worker, chvquv8UI2 is the shared list of import errors, and t5tq9t972M holds the items returned by the generic DataImport call. I'm naming them importWorker, importErrors and importedDataItems. In the feedback reader, SFt1NFy2lT is filled from the Skssqq or Kssj column and shown after "税款所属期：", so it becomes taxPeriod. QIl1KcEI6v is set true on a successful read and cleared when there is nothing to export, so it becomes readSucceeded.

I could leave the fields and add comments, or wrap them in properties with better names. Both would keep two names for one thing and leave the comments pointing at the unclear one. A plain rename of private fields is the smallest change that fixes readability, and the compiler checks it. I'm only renaming fields whose role I can state with confidence. Gk8qSlWgt2, LRiqQISGdu, VBXUJktYR, HolqiufAx7 and the rest stay as they are for now, because giving them a confident but wrong name would be worse than an unclear one.

The class is spread over several files. The declarations are in one file, the constructor sets up the StringBuilder in another, the cancel command uses the worker elsewhere, and DataConvertCommand both checks the worker and assigns importedDataItems in its DataImport switch in yet another. Every reference has to be renamed together or the build breaks, which is a useful check in its own right. The comments that mention the old names need the same rename, including the ones about the cast failing, the error text taking priority, and a new certificate type leaving the result null. These are private fields, so XAML bindings should not reach them. Still, I want to search for any string-based or reflection use of the old names, since the compiler won't catch those.

Behavior has to stay exactly the same. The worker is still created only when the field is null, so handlers are not attached twice. DataConvertCommand still drops a request while the worker IsBusy. Cancel still calls CancelAsync and sets DoWorkStop. The buffer is still cleared through CommInInfoCheckHelper.ClearString before each run, and the result is reset to null. The only thing that moves is the identifier.

Tests should pin down what the rename must not disturb. A second import must not attach handlers a second time. Duplicate records must produce -1, the message "已存在重复记录，请检查数据合法性从新导入！" and the open flyout. A cancel before the write must dispose the worker and write nothing. A non-empty error buffer must make the completed handler show errors instead of FlyImportDataResult. The tax period text must still appear when the column is present, and readSucceeded must end false when nothing is left to export.